The hub and the brake engine expose members with one-letter or cryptic names: `E` for the engine the panel shows, `FT` for the shown fastest tracker, and `S` for the engine's coach settings. Call sites such as `hub.E.S.OverPeakPct` are hard to read and make it easy to mix up the live engine and the demo engine. These members should get descriptive names that say what they hold, with no change in behaviour. Tests and property bindings should keep passing.

The hub has `E`, which returns `Demo` while the demo runs and `Live` otherwise. It also has `FT`, which returns the demo tracker during the demo and `Fast` otherwise. `BrakeEngine` keeps its settings in a public field `S`. The property table reads `hub.E.View`, `hub.E.S.OverPeakPct`, `hub.E.TrackLengthM` and more. Because of the short names, a reader can't tell "the engine currently shown" apart from the live one. I'll rename `E` to `ShownEngine`, `FT` to `ShownTracker`, and `S` to `Settings`. A plain rename keeps the bindings' lazy evaluation intact. Each lambda still goes through the hub on every read, so it follows the demo toggle as before. Caching an engine reference would break that.

Inside `BrakeEngine`, every use of `S` becomes `Settings`: the brake on/off thresholds, hold time, min peak and zone length, over-peak percentage and match window. The hub's `Init` and demo setup assign `Settings = Settings.Coach`. In the hub, the field name and the hub's own `Settings` are now written alike, but they are members of different objects, so nothing should clash. I should still check for other callers of these members. The tests only need their call sites updated. They should keep confirming that the live engine picks up the configured `BrakeOnPct` of 12, and that `Last.Advice` matches the advice built from the shown engine's last zone.